Each kind of bonus archive in the cashDESK server (specials, discounts, vouchers, price changes and probably others) reads and writes its archive files with a different file-type setting. Specials use a format specific to themselves, discounts use XML, vouchers use binary and price changes use CSV. The archive layer should treat all of these collections the same way, as files grouped per month, which is how they are already looked up by date. The monthly import loops in every collection already assume that. Bringing them onto one common archive kind keeps storage predictable and makes the collections consistent.

Right now the specials collection passes IArchiveConst.FILE_TYPE.cdSPV, together with ISpecialConst.ARCHIV_POSTFIX, to every ExportObj and ImportObj it builds. It does this in the single-item export under lock, in the loop that exports all items, and in the imports for today, this month, this year and the last twelve months. The other collections do the same thing with their own values: discounts use XML, vouchers use BINARY and price changes use CSV. All the import paths already work month by month. They build a DateTime for the first of each month, or step with AddMonths(1), and hand it to ImportObj. Exports pass the bonus ArchiveDate, or ChangeTime for price changes. So the storage is already organised by month in practice, but each collection labels it with a different format enum.

I want every collection to pass IArchiveConst.FILE_TYPE.MONTH, so the archive layer has one uniform notion of a monthly archive file. The per-collection postfix constants stay as they are, and they keep each collection's files apart. The file-type argument then only describes how the archive is partitioned, not which serializer each collection happens to use. I could keep per-type values and branch inside ExportObj and ImportObj instead, but that spreads the same decision around and lets new collections pick arbitrary formats again. Pushing everything onto one constant is simpler.

In this file the change is mechanical. It replaces cdSPV with MONTH at all six call sites and leaves the date arguments, the ArchiveDate source and the loops untouched. The same replacement has to happen in the discount, voucher and price-change collections, and probably in any other collection still passing XML, BINARY, CSV or cdSPV. After that I should check whether those old enum members, cdSPV especially, are referenced anywhere else in the project before considering removing them. It also needs a look whether ExportObj and ImportObj build file names or pick a serializer from the file type. If they do, existing files written under the old types may not be found under the new one. That affects ImportLastYear and the year-to-date import, which reach back into older months.

Edge cases to keep in mind include ImportToday, which filters the month's results down to today's entries and returns early when the import yields null or nothing. That behaviour must not change. Year boundaries in the twelve-month loop also still rely on the Year/Month comparison, which I am not touching.

A test should export a special and then import it through the this-month and today paths, and confirm it round-trips. It should do the same for a discount, a voucher and a price change, each with the shared file type. It should also show that the different postfixes keep the collections' archives separate when they share a month.